A list row that reads a video's details can get stuck. If the shared media-info reader never starts for that row, the row keeps retrying every frame with no time limit. And if a row is hidden while it holds the reader, the reader stays open, so other lists cannot read their files. Rows should give up after the usual 3000 ms limit and release the reader when they are hidden.

Without a cache, the coroutine polls once per frame. While `loadSuccess` is false it calls `PlayControl.instance.MediaInfo_Start(fileName)` and stamps `startLoadTime` on every attempt, whether or not the call worked. The `getFileInfoMaxDuring` timeout is only checked in the branch after a successful start. So if Start keeps returning false, the stamp keeps moving and nothing ever ends the loop. The reader seems to be a single shared resource, which is probably why Start fails while another row holds it. There is a second problem: when a row is disabled, Unity stops its coroutine, so the `MediaInfo_Stop` call the loop would make never happens. The reader stays held, and every other row's Start keeps failing.

I'll stamp `startLoadTime` once, before the loop. In the not-yet-started branch, if Start fails and more than `getFileInfoMaxDuring` has passed since that stamp, I set `getInfoSuccess`. The loop's close-the-stream check probably treats that flag as done, which needs a look, and it reuses the exit path the loop already has instead of adding a separate break. Since the stamp no longer moves, the timeout in the started branch now counts from the stamp, not from the moment Start succeeded, so its comment needs updating too. I'll also add an `OnDisable` that calls `MediaInfo_Stop` only when `loadSuccess && !getInfoSuccess`, meaning this row holds an open reader it has not finished with. That avoids stopping a reader that belongs to another row. A test should check two things: a Start that always fails ends the loop after roughly the limit, and hiding a row mid-read lets another row's Start succeed.